The Facebook provider, like the other SMS/chat providers, checks protocol values against names that differ from provider to provider and do not match the shared chat protocol. The results: read receipts may not find the external sender, a disabled chat or closed conversation in a send acknowledgement may go unnoticed, a blocked file name may not be reported, and new messages and recipients may carry the wrong type and delivery state. The Facebook provider should recognise and emit the same recipient types, delivery states, message type, file types and error codes as the other providers, so behaviour is consistent across gateways.

Right now the Facebook provider handles a read notification by looking up the delivery in `_deliveries`. It finds the sender among `delivery.Item2.Recipients` by matching `ChatRecipientType.User` and the recipient id from `Item3`, then reports the status as `Received` with `IsRead` set. When it sends, it reads the `ResponseAcknowledge` and checks three error codes. `IllegalOperation` means "chat is disabled". `SessionNotFound` closes the conversation and retries once if `repeat` is false. `ValidationFailed`, when the first parameter is "Name", turns the file into a text notice. The outgoing message is stamped `ChatMessageType.Text`, recipients start at `NoData`, and attachments map `FileType.Image/Audio/Video` to Facebook's type strings.

The problem is that every provider uses its own spelling for the same protocol concepts. WhatsApp uses `ChatDisabled`/`AnonymousSessionClosed`/`FileNotAllowed`. Another provider uses `GatewayDisabled`/`ObjectNotFound`/`ActionsLimited`, with `ChatRecipientType.Primary`. The server code uses `ExternalParty`. Facebook has `User` and `IllegalOperation`. These cannot all describe what the server actually sends. For Facebook the user-type lookup is the worst case. The recipient that a Facebook read receipt refers to is the external party, so filtering on a user type probably makes `sender` null. The method then returns "" and the read status is never sent. The error-code mismatches fail the same way: the code falls through to the generic path and never returns "chat is disabled" or closes the stale conversation.

My fix is to use the shared protocol names everywhere, the same set the other providers are moving to. For recipients that is `CRT_External`. For delivery states it is `CDS_Delivered` on read and `CDS_NotDelivered` on creation. Messages get `CMT_Normal`, files get `FT_Image/FT_Audio/FT_Video`, and the errors are `ChatIsDisabled`, `InvalidOperation` and `InvalidValue`. I could add aliases to the enums so the old names keep compiling, but that would hide which meaning each provider really depends on, and it is the drift that caused this. A single vocabulary makes any future mismatch a compile error instead of a silent misroute.

The branch logic stays as it is. "Chat is disabled" is still returned on both the first acknowledgement and the retry after a blocked file. The closed-conversation branch still calls `CloseConversation(cnv.IdConversation)` and retries only when `repeat` is false. The blocked-file branch still requires the first parameter to be exactly "Name", still cuts the caption to 10000 characters, and still appends the "has been blocked for security reasons" notice. The attachment fallback of "file" for any other file type also stays. One thing worth checking: `InvalidOperation` is now a broad code meaning "conversation closed", so any other invalid-operation acknowledgement will also close the conversation and retry. I should confirm with the server side that this is the only case that produces it.

The other providers and the server's queue and ring-group cleanup need the same renaming, so that all of them select the external recipient with the same type. The shared enum definitions also need a look to confirm these members exist with the intended numeric values.

Tests should cover the following:
- An acknowledgement with `ChatIsDisabled` returns "chat is disabled".
- `InvalidOperation` closes the conversation and retries exactly once.
- `InvalidValue` with a "Name" parameter sends the blocked-file text, and does nothing with any other parameter.
- A read receipt for a tracked delivery finds the external recipient and reports it as delivered and read.
- A new message carries the normal type, with recipients marked not delivered.
- Image, audio and video files map to the right Facebook attachment types, and everything else maps to "file".